The hatch command and the hatch-edit command reach the same pattern, prompt and dialog helpers under different and often unreadable names. One side uses a helper class named for prompts even though much of it isn't prompting. The other uses opaque names such as B.Bm.A and B.BM.A that reveal nothing. Several method names also misdescribe what they return or do. I want both commands to call one consistently named helper surface, with names that say what each operation does, so the hatch code can be read and maintained. Behaviour must not change.

Today HatchCommand calls a static HatchPrompts class for almost everything around a hatch. That covers the pattern, origin, transparency, colour, layer, draw-order and style prompts, and building and reading back the dialog state. It also covers the extents of the boundary loops and the origin picked from a corner. It handles copying defaults onto a new hatch, draw order, and turning retained loops into polylines. HatchEditCommand needs the same operations but calls them through B.Bm.A and B.BM.A overloads and a bare A on the pattern value. Meanwhile HatchCommandSupport declares its pattern type as BM. So the same concepts carry three naming schemes, and in the edit command you cannot tell one call from another without following each overload.

The cause is naming, not logic. HatchPrompts is also the wrong name for a class that computes bounds and applies draw order. Some member names mislead as well. PatternScale(session) is handed to the pattern's apply call and to RebuildPattern, and what it seems to supply is whether the session is metric, so I'll name it IsMetric. FromDialogState really merges a dialog state into an existing pattern using the defaults, which reads better as ApplyDialogState. Store writes the pattern into CommandDefaults, and Apply writes it onto a Hatch entity. Calling those ApplyToDefaults and ApplyToEntity makes the direction obvious. For symmetry, FromHatch becomes FromEntity.

I'll put everything on HatchCommandSupport, because it already holds CreateDialogState, ApplyDialogState and the pattern prompts. BM becomes HatchPatternSettings everywhere, which both commands already mean when they build one from a hatch. I considered keeping HatchPrompts as a thin forwarding layer. That would keep two names for every operation, which is the problem I'm removing. The shorter names follow the same idea. LoopExtents becomes BoundsOf, OriginFromCorner becomes CornerPoint, ApplyProperties becomes ApplyDefaults, BoundaryPolylines becomes ToPolylines, and PromptHatchStyleAsync becomes PromptStyleAsync, since the class name already says hatch.

Every call site has to keep its arguments and order exactly. The CurrentOrigin lambda and the dialog's origin resolution still compute bounds over all loops of all areas and pass either originCorner or defaults.HatchOriginCorner. The dialog preview still captures the copy `current`, not the reassigned `pattern`, and the comment explaining that stays true. The YesNoKeywords list moves along with the rest. On the edit side, the transparency prompt still receives h.Transparency.ToString(). The origin edit still sets PatternOrigin and rebuilds in one Apply step.

Beyond these two commands, I'll search for any other caller of HatchPrompts, of the old HatchPatternSettings member names, and of the BM and B.Bm identifiers. The compiler will flag misses, but reflection or string-based lookups would not show up that way, and that still needs a look. I'll also check that the member bodies in HatchCommandSupport match what the old HatchPrompts versions did before anything is deleted. If two overloads of the old opaque A collapse into one name, their signatures must still resolve to the intended method.

Since nothing should behave differently, tests should lock in current outcomes across the rename. One test should cover an origin derived from each corner of the combined loop extents. Another should round-trip a pattern through dialog state with an out-of-range angle, confirming it still wraps into one turn and gap tolerance is clamped. Others should check that a hatch built with metric and imperial sessions keeps its scale, and that editing pattern, origin and style on an existing hatch gives the same entity as before. Retained boundaries should still produce one polyline per loop on the current layer.